The web helper class in this library is hard to read and search because several identifiers are misspelled or vague. Examples are `dummuRreader`, `dummyResponselStream`, `isDonwStatus`, and a progress bar called `myProc`/`appProc` that reads like a process. Two status comments also have stray backticks and typos ("sucess`"). The status log line also calls `.ToString()` on a value that is already a string. I want these names and comments cleaned up so the code says what it means. The download and web-request behaviour must stay exactly the same.

In this class, `GetDataFromWEB` first sends a warm-up request and reads the body through a `StreamReader`. It keeps that body in `szRetData` in case the main request fails, then makes the real request and logs the HTTP status. `downloadFile` starts a `WebClient.DownloadFileAsync` and then loops until a status field leaves 0. The progress handler resets `timeCur` and moves an optional progress bar. The completion handler sets the status to 1 on success and -1 on error. None of this logic is wrong. The trouble is that the names get in the way of reading it.

The locals in the warm-up block are `dummyResponselStream` and `dummuRreader`, which are plain typos. The status field is `isDonwStatus`. It is a misspelling, and the "is" prefix suggests a bool even though it holds three states: 0, 1 and -1. The progress bar field is `myProc` and the `downloadFile` parameter is `appProc`. Both read like a process handle rather than a `ProgressBar`. I am renaming them to `dummyResponseStream`, `dummyReader`, `iDownloadStatus`, `myProgressBar` and `appProgressBar`. The "i" prefix matches the Hungarian style used elsewhere, such as `szURL` and `dwTimeOutSec`. I am also fixing the "sucess`" and "Error`" comments in the completion handler.

On the main response, `StatusDescription` is already a string, so the `.ToString()` call adds nothing. The warm-up block logs it without the call, so dropping it makes the two log lines consistent. A side effect is that a null description, if one ever occurred, would format as empty instead of throwing. I do not expect that case, and either way the call sits inside the existing failure handling. I am not touching the cast to `HttpWebResponse`, because the comment above it already says a non-HTTP scheme fails there on purpose.

I considered going further, for example by turning the status int into an enum or the three-way field into something typed. I am keeping this to renames so the change stays mechanical and reviewable. The same kind of cleanup is happening in other library files, such as a connection-string parameter name and a `refCommon` local, and a behavioural redesign would not fit in with those. The doc comment on the completion handler already explains what 0, 1 and -1 mean, which is enough for now.

The one rename that can reach outside this file is the `downloadFile` parameter `appProc`. Positional callers are unaffected. Any caller that passes it as a named argument (`appProc:`) would stop compiling, so I still need to search the solution for such uses. The fields `myProc` and `isDonwStatus` have no access modifier and are therefore private to the class. Their renames should stay local, though I will rebuild to confirm that nothing else refers to them by reflection or through a partial class.

Since behaviour should not change, tests should pin down the existing contract. `downloadFile` should return true when the completion event reports no error. It should return false when the timeout elapses with no progress, and false when the download errors. A progress bar passed on an earlier call should stay attached and keep receiving values when a later call passes null. For `GetDataFromWEB`, a test should check that when the main request fails, the return value still holds the warm-up response.